When a level of type 2 is chosen and the map opens, the current zone can be set to a TJL zone beyond 2 even though the TJL zone cap is 2. The opening zone should respect that cap so the map never starts past zone 2.

In MapUIControler, TJLMaxZone is computed as the highest ZoneId among the relevant data. Then, if the chosen level (looked up from GameRunningData.Instance.LevelId) has Type 2, isTJLFlag is set and currZoneID is assigned from TJLMaxZone. Only after that is TJLMaxZone clamped to 2. So currZoneID can pick up the unclamped value, for example 3, while TJLMaxZone itself ends up at 2. ChangeTJL then runs with the two values out of step.

The fix is to clamp TJLMaxZone to 2 right after the loop and before the level-type check. The clamp stays in one place and every later use of TJLMaxZone sees the capped value. The other option is to clamp currZoneID inside the Type 2 branch as well, but that would repeat the same cap in two places. Values of 2 or below are not affected. A test should open the map with data that reaches a zone above 2 and a Type 2 level selected, then check that currZoneID is 2. It should also check that currZoneIDTemp still holds MapMaxZone.